Saving a level with a preview writes a blank image: the preview PNG is just an empty texture sized to a quarter of the screen. The preview should show the level as the build camera sees it, so saved levels can be told apart at a glance.

Right now the save path calls WonderIO.SaveImagePNG with a freshly constructed Texture2D of Screen.width / 4 by Screen.height / 4 and never writes pixels into it. So every "_PREVIEW" file is the default contents of a new texture, not the scene. Texture2D.ReadPixels on the back buffer would tie the result to whatever happens to be on screen at the moment of the save, including GUI. I'd rather render the build-mode camera, taken from CameraManager.GetCameraMatchingGameState(GameState.BuildMode), into a temporary RenderTexture of the preview size with a depth buffer. Then I read it back into a Texture2D through RenderTexture.active, and Apply.

Afterwards I have to restore camera.targetTexture and RenderTexture.active to null, or the game view stays redirected. I also destroy the RenderTexture so repeated saves don't leak GPU memory. Whether that camera can be null in some states still needs a look. A test should check that the saved preview has real, non-uniform pixels at the expected size, and that the camera renders to the screen again afterwards.